The main game screen still depends on an old identity manager and an external extensions package. It should use the current identity singleton and the project's own AI types. Otherwise the screen doesn't build alongside the rest of the game, and inviter detection breaks.

In this partial class, the join-way logic compares the first key of `_game.Players` with the local player's id. It reads that id from `zfMonoBehaviourSingleton<ddNetIdentityManager>`. The class also imports `RentaBex.Common.Plugin.Utils.Extensions`, probably for the `First()` call on the keys. Other screens, such as the top panel timer and victory checks, are moving to `ddNetIdentityManagervNext`. If this screen keeps the old manager, it reads identity from a different source, or fails to compile once that type goes. So I'll switch the lookup to the vNext singleton. I'll replace the foreign extension import with `System.Linq`, which supplies `First()` on the key collection.

The AI types this class uses now live under `ddNet.BaseLogic.AI`, as they do for the command classes, so I'll import that namespace as well. The inviter rule itself stays the same: the first player key is the inviter. A check worth adding: when the local id equals the first key, joinWay should be "inviteSent".